The template browse buttons on the property manager page open a file dialog whose file-type filter does not match the kind of template being chosen. The Excel template browser should offer Excel template types and the Word template browser Word types, so users can find and pick the right file.

Both the Excel and the Word template buttons build the dialog filter as a label text joined with TemplateFilter. Neither branch sets TemplateFilter right before it is used, so the dialog shows whatever value the variable holds at that moment. That may be empty, a default, or left over from the other button. The label then promises Excel or Word templates while the pattern filters for something else.

My fix is to assign the matching filter constant in each case just before the Filter string is built. The Excel branch gets STRING_XLT_FILE_FILTER_XLT_XLS and the Word branch gets STRING_WORD_FILE_FILTER. I would rather not fix this in one shared initialiser, because the two buttons need different patterns and share one variable. Setting the value locally means the order of clicks cannot matter. I still need to check where TemplateFilter is declared, and confirm that both constants exist and are well-formed filter strings with their patterns. A test should open the Word dialog after the Excel dialog, and the reverse, and check that each shows only its own file types.